TweenFloat in the Tweening class is needlessly noisy. It declares a `value` local that is never truly needed. Every branch assigns a result to it and then returns it on the very next line, across the linear case and roughly thirty ease/tween combinations. This doubles the length of the dispatch and makes it harder to scan or extend. I'd like the method tightened so each branch simply returns its computed tween. Behaviour for every combination of Tween and Ease must stay the same, including the fallback of 0 when nothing matches.

TweenFloat computes the change c as e minus b. If the tween is LINEAR it calls LinearTween directly. Otherwise it switches on ease, and inside each ease branch it switches on tween, dispatching to the matching EaseIn, EaseOut or EaseInOut function for QUADRATIC, CUBIC, QUARTIC, QUINTIC, SINUISOIDAL, EXPONENTIAL, CIRCULAR, ELASTIC, BACK and BOUNCE. Every call site writes into a local `value`, initialised to 0f, and returns it on the following line. After each inner switch there is a `break`. The method ends by returning `value`.

The local adds nothing. No branch assigns `value` and then falls through to use it later; every assignment is immediately followed by a return. So the only way to reach the final `return value` is for no case to match. In that situation `value` still holds its initial 0f. The variable is dead weight that exists only to carry the 0f default to the bottom of the method. The fix is to return each call's result directly, drop the declaration, and make the final statement return the literal 0f. That keeps the fallback identical.

I considered a bigger restructuring: a lookup table keyed on the (tween, ease) pair, or collapsing the three nested switches into one. The shape of the code invites it, since the three inner switches are parallel. I'm holding back on purpose. A table of delegates changes allocation and call patterns in what is probably a per-frame path. It also changes how unmatched combinations behave, and it is a much larger review for what is really a readability cleanup. Keeping the nested switch with direct returns leaves the control flow recognisable and the semantics untouched.

The edge cases are the fall-through paths. Any ease value that the outer switch doesn't handle must still yield 0f. So must a tween value that an inner switch doesn't list, which reaches `break` and then the final return. Since the final statement becomes `return 0f`, both paths stay as they are. LINEAR still short-circuits before the ease switch, so it ignores ease as before. The inner switches must still compile in C#: each case now ends in a return, so there is no fall-through error. The `break` after each inner switch is still required for the outer switch section and stays.

TweenColor follows directly after this method and probably has the same value-then-return pattern, possibly delegating to TweenFloat per channel. I should look at it and any sibling methods such as vector tweening for the same redundancy and apply the same treatment for consistency. Nothing outside the method signature changes, so callers need no edits.

A test should pin down that, for each Tween and Ease combination, TweenFloat returns exactly what the corresponding underlying tween function returns for a few sample t, b, e, d values. It should include t at 0 and at d. It should check that LINEAR returns LinearTween's result regardless of ease. It should also cover a combination that reaches the fallback, which must still produce 0f. If the enums have no unhandled values, I can cast an out-of-range integer to Ease or Tween to exercise that path.